The page-number calculation in the miviVel client work-order loading carries redundant `(int)` casts on the start index. They add noise to an already dense line. I want it tidied, in line with the other cleanups being made, with no change to which page is requested.

Right now `pageIndex` is worked out from `startindex` and `count` with a rounding-up division. If `startindex % count` is zero it takes the plain quotient, and otherwise the quotient plus one. It then goes into `LoadWorkOrdersRequest` with `count`. Both branches cast `startindex` to `int` first. The result is assigned to an `int` and the modulo uses `startindex` with no cast, so `startindex` is probably an `int` already and the casts do nothing. I still need to check its declaration. If it were a wider type, dropping the casts would break compilation or change the meaning. I'm keeping the conditional form rather than switching to `(startindex + count - 1) / count`. That form can overflow near the top of the range and would be a real change in logic, not a cleanup.

Edge cases stay as they are. A zero `count` still throws `DivideByZeroException`, which the comment already warns about. Negative values still follow C# truncation. A test should pin the outcomes the comment gives: start 20 with count 10 gives page 2, and start 25 gives page 3. It should also check that start 0 gives page 0. The same sweep removes redundant locals and `XContainer` casts in the report and training code.